In the data grid under Mono, clicking a column header and then a row header, or the other way round, leaves the cells from the first selection still selected. Edit > Copy then puts a mix of the old column and the new row on the clipboard. Switching between header kinds should select only the row or column just clicked, so that Copy gives exactly what the user sees.

Today grdData_MouseDown hit-tests the click. On a row header it sets SelectionMode to RowHeaderSelect, and on a column header to ColumnHeaderSelect, because Mono raises no CellClick for header clicks. The trouble is that Mono keeps the cells selected under the old mode when the mode changes. After a column header click followed by a row header click, the column's cells are still selected next to the new row. I plan to work out the target mode first, starting from the current SelectionMode. Only when it differs from the current mode do I call ClearSelection and then switch. Clearing on every header click would be wrong, because a repeated click in the same mode should behave as the grid normally does. Clearing only on an actual switch keeps that case untouched. A click on an ordinary cell leaves the mode alone, so nothing is cleared there either.

The test in WindowTests should drive real header clicks rather than set the selection directly. I'll add a ClickHeader helper. It takes the centre of the header rectangle from GetCellDisplayRectangle, with -1 for the row or column, and invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection. The test clicks column 1 and then row 1, and checks that only row 1's values are copied. It then clicks column 1 again and checks that only that column's values are copied.